In BaseFinderController, two tween-returning methods assign the result of DOVirtual.DelayedCall to a throwaway local variable named t and then return it. This adds clutter for no benefit. They should return the delayed-call tween directly, with behaviour exactly as before.

Right now both spots create a tween with DOVirtual.DelayedCall and store it in a local Tween t whose only use is the next line's return. In the first spot the delay is 0 and follows the assignments to _currentTypeFindingObject and _currentFindingObject. In the second the delay is punchTime plus moveTime, after the punch-and-move sequence is built. The local adds nothing. It is never read elsewhere and never changed, so returning the call expression directly gives the same object to the caller.

I'm only simplifying the code. I'm not reworking the timing, for example by returning the sequence itself instead of a separate delayed call, because that would change what callers wait on. The delays, the empty callbacks, the sequence's OnComplete and the side effects all stay as they are. Nothing else needs to change. No test is needed beyond confirming the project still compiles and that callers still get a tween with the same duration.